The buy-in dialog and shop dialog in the room sometimes show up offset from where they belong on the canvas. They should open in the same place every time, at the canvas origin, whatever the canvas's world position happens to be.

In Room, showBuyinDialog and showShopDialog instantiate their prefabs at the Canvas transform's world position. Then they call SetParent(canvansTransform, false). With worldPositionStays false, the instance's local position stays at whatever world position it was created with. So the canvas's world coordinates get reused as a local offset. On a screen-space canvas, that world position is usually far from zero, which pushes the dialog off-center. Instantiating at Vector3.zero with identity rotation gives a local position of zero after parenting, so the dialog sits at the canvas origin.

Another option is to parent first with worldPositionStays true. I'd rather keep the existing instantiate-then-SetParent(false) flow and just fix the spawn position. The same pattern exists in the game UI manager, the reward and reconnecting panels, and the chat items, while the home UI manager and the alert dialogs keep the prefab's own position, so those should all get the same treatment. A test should check that each dialog's local position is zero after it opens, even when the canvas sits away from the world origin.